In the replication code that generates barcodes for a model/size combination, the field collections built for the inserts are called `field1` and `field2`. That tells a reader nothing. The same pattern appears three times: once for the EAN13 code, once for the Gencod code driven by the user's mask, and once for the Gencod code driven by the generation mask. I want these collections named after what they hold, so the three blocks read clearly and match the naming cleanup underway elsewhere in the replication code. Behaviour must stay exactly the same.

Each of the three barcode blocks builds two `Fields` collections. The first holds `code`, `no_code` and `type`, with `type` set to `TTypeDeCode.Ean13` in the first block and `TTypeDeCode.Gencod` in the other two. It feeds an `InstructionInsert` on the `code` table, which then gets an `AutoCodeBarres` auto-calculation. The second holds `no_critmod`, `no_libtaille` and an empty `no_code`. It feeds an `InstInsLien` on `critcode`, which is added as a child instruction of the code insert. Today these are `field1` and `field2`, so a reader has to look at the constructor call to see which table each one targets.

The problem is readability, not a defect. Numbered names like these are being replaced across the replication layer. Neighbouring code is moving from `cmd1`, `rdr3`, `query2`, `reader2` and `no_critmod2` to names such as `cmdModCrit`, `articleQuery` and `no_critmod_article`. Here I'll name the first collection `champsCode`, since it holds the fields for the `code` table, and the second `champsCritCode`, for the `critcode` link. French matches the surrounding comments and domain vocabulary.

I could give each of the three blocks its own distinct names, for example separate names for EAN13 and Gencod. I'll keep the same pair in all three. The blocks are structurally identical and differ only in the type constant and the mask passed to `AutoCodeBarres`. Identical names make that parallel obvious and keep a later extraction into a shared helper easy. I'm not doing that extraction now. The task is a pure rename, and merging the blocks would change the control flow around `_DicCountTaille`, `_DicCountTailleGencod`, the `MaskGencod == ""` check and `ValiderFiltreArt`. That belongs in its own change.

Scoping is the one thing to watch. C# rejects a local whose name is already declared in an enclosing block. The current code already reuses `field1` and `field2` across the three blocks and compiles, so those blocks must be sibling scopes, or at least not nested in a conflicting way. Reusing one new pair of names across the same three blocks keeps exactly the same relationship. I still need to check that nothing else named `champsCode` or `champsCritCode` is declared in an enclosing scope of this method, and that nothing later in these blocks still refers to `field1` or `field2`. Every use inside the blocks has to change together: the declaration, the three `Add` calls and the constructor argument.

Nothing else has to change with it. The instruction variable names `instCode`, `instCritCode`, `instCodeBarres` and `instCritCodeBarres` already say what they are, and the column names, values and table names passed to the constructors stay the same. The `#region` markers and the `AutoCodeBarres` masks are untouched.

Since behaviour should be identical, the useful test pins down the generated instruction tree. For a new size value, there should be an insert on `code` with the three fields and the right type constant. Its auto-calculation should carry the expected mask. It should have exactly one child link insert on `critcode` carrying `No_CritMod` and `No_LibTaille`. That should hold for the EAN13 path, for the Gencod path with and without a user mask, and for the generation-mask path. If such a test already exists, running it unchanged before and after the rename is enough. Otherwise, a clean compile plus that structural check covers the risk.